Importing a dive table on a device whose culture uses a comma as the decimal separator loses fractional depths: a depth such as 10.5 does not come back as 10.5. Imports should keep the exact depth in every culture, and a test should prove it.

To pin the culture fix with a test, I have to read a stored depth back out of NoDeco_tab. The only query helper the tests have now is Count. It runs a query through PPCTableConnection.RunQuery, reads one row, takes GetInt32(0), closes the reader and returns the number. That fits count(*) and nothing else. I don't want a second copy of the reader handling just for doubles, so I'll split out a general helper. It runs any SQL and returns the first column of the first row as text. Count then becomes an int.Parse over it. The test can do the same with double.Parse on the depth.

Some things still need a look. The helper calls GetString(0), and I'm not sure SqlCe will hand back a non-text column, such as count(*) or the depth, through GetString without throwing. If it won't, I need to turn the value into text some other way. The test parses the returned text while the thread culture is de-DE, so I need to check that the text form and the parse agree on the separator. The helper doesn't check Read's result, which is acceptable for test queries that always match a row. The test should import a table with depth 10.5 under de-DE, check that the row count is 4, and check that the depth stored at row 1, column 1 reads back as 10.5.